Several public identifiers are misspelled: the option field dwChatFileterEtc, the chat style constant ChatstyleGuild, the critical-hit constants CriticalBeserkHP and CriticalBeserkProb, and the boolean nWeatherEffect with its misleading integer prefix. Correct these names so the code reads and searches cleanly.

The option class exposes dwChatFileterEtc. It is set in the defaults to the help, system and game client styles, read from the "ChatFilterEtc" key and written back under that key. ChatstyleGuild breaks the ChatStyle casing its siblings use. nWeatherEffect is a bool, so its n prefix is wrong. In another file, CriticalBeserkHP and CriticalBeserkProb misspell "berserk". I am renaming each one everywhere it is referenced. The on-disk key "ChatFilterEtc" is already spelled correctly and stays as it is, so saved option files still load.

Since these are public fields, every consumer has to be updated too. That includes this test's object initializer, which sets dwChatFileterEtc alongside nToggleScreen and nSer. Uses of the Beserk constants and of nWeatherEffect elsewhere still need a look. The test should keep checking that dwChatFilterEtc survives a save and load round trip with the value it sets.